In the Robot class, the segment-tracking setup and per-frame update methods are named Start2 and LateUpdate2. The names say nothing about what the methods do and look like Unity lifecycle hooks. They should get descriptive names so readers can tell what they are for.

Robot is a partial class. One part holds Start2, which finds the object tagged "Level", reads its metadata and then calls HandleWarp. The same part holds LateUpdate2, which calls ProcessMovement only when the AI is in a path-steering mode: PATHFIND, STATION, RUNAWAY, or SNIPER with the PATHFIND or BACKUP submode. The other part calls Start2 at the end of its setup, right after PrepareForDamage, and calls LateUpdate2 when AI_debug_paused is false. The "2" suffix suggests these are a second copy of Start and LateUpdate, which they are not. I'll rename them InitSegmentTracking and UpdateSegmentTracking, which matches the comment about segment tracking.

This is a pure rename, so the behaviour stays the same. Both call sites in the other partial file have to change together with the declarations, or the build breaks. Both methods are private, and plain renames are less likely to be confused with engine callbacks. I should still search the project for string-based calls such as SendMessage or Invoke that use the old names, since the compiler will not catch those. A test only needs to confirm that the project compiles and that path-mode robots still track segments.